Two tests, the garage install test and the results test, each write out the same save-set-try-finally block by hand to run steps under a German locale and then restore the culture. I want this pattern in one shared place so the tests read cleanly, and so later locale checks reuse it rather than copy it again.

Right now GarageTests saves CultureInfo.CurrentCulture, sets it to a new "de-DE" CultureInfo, runs the install, the ToMainMenu call and the notification check inside a try, and restores the saved culture in a finally. ResultsTests does the same around Continue(ride.controller.ContinueAfterFinish). The duplication is small, but the restore is easy to get wrong in a copy, and a leaked culture would quietly change every later test.

I'll add a protected static InLocale(name, Action) helper to the GameTest base. It takes the locale name and the steps as a delegate, and it does the save, set, try and finally itself. Both tests then wrap their steps in a lambda. Their System.Globalization imports go away, and the base class takes that import instead. The asserts that follow the steps stay where they are, after the call, so they still run under the test's own culture. One thing to keep right is that assertion failures inside the steps still propagate, and the finally still puts the culture back when they do.